The match-3 engine and level controller no longer line up with the code around them. Some callers use a prop without picking a cell, ask for the major colour without an exclusion list, or read swap counts without setting them up first. The hint logic also refers to enum values that other files now name differently. The project should build again, and the hint and prop-tracking behaviour should stay the same.

In Engine, GetAllSwapableInfo takes count and bombCount by ref but zeroes both before doing anything, so the inputs are never read. Callers still have to set up variables they don't need. Out says what the method really does, and the compiler then checks that both are assigned. UseProps already treats a null curModel as the active grid's centre cell, so making curModel default to null lets callers leave it out without changing behaviour. GetMajorColor can get the same default, but I still need to check that its body handles a null exceptColors before anything reads it. The tracking call in UseProps now passes true as a second argument to user.GetProp. What that flag means is unclear, so I'll confirm against GetProp that the tracker gets the count it should.

In LevelController, the swap-hint code compares against SwapType.Rainbow_Rainbow and EliminateResult.Unmatched. These are probably renamed to Color_Color and None elsewhere, so the comparisons and the comment about pair ordering must follow. The logic itself stays the same: pairs of the top swap types still come first and are used directly, and the others still get the perfect-swap search and the random fallback. Tests should check that a leading Color_Color pair is picked without randomness. They should also check that UseProps without a cell acts on the centre cell, and that GetAllSwapableInfo returns zeroes on an empty range.